The import code for confirmation workbooks uses placeholder names that say nothing about what they hold. The out parameter that collects the group names found in the selected confirmation files is called `Datasss`, both in `ImportExcelConfirmationBooks` and in the viewer's `ImportExcelconfirmationBooks`. The viewer's grid handlers have the same problem with names like `sss`, `ssss`, `minyour` and `bo`. This makes the duplicate-group check and the paste logic hard to follow and easy to misuse. Each of these names should say what it holds. Behaviour, signatures other than the parameter names, and messages must stay exactly as they are.

`ImportExcelConfirmationBooks` returns, through its third out parameter, a list of group names. Each `strGrpName` read from a workbook is added only if it is non-empty and not already in the list. Otherwise the method sets the message saying that several confirmation files were given for that group. The parameter is named `Datasss`, and its XML doc already calls it the list of target group names of the confirmation files. The name simply lags behind the meaning. I'll rename it to `lstGrpNames` in the signature, the doc comment, the initialization and the Contains/Add check.

`ImportConfirmationSheets` calls this method with an inline `out List<string> Datasss` that it does not otherwise use. I'll rename that local too so the two read the same.

The viewer has its own copy, `ImportExcelconfirmationBooks`. It dedupes `strDocTypeName` into the same kind of list, so it gets the same `lstGrpNames` name. In the grid code I'll make these renames:
- `sss` becomes `lstObjKeys`, since it holds the column-0 keys.
- `minyour` becomes `modelItemColl`.
- The string/double pair in numeric normalization becomes `strValue` and `doValue`.
- The paste flag `bo` becomes `bLockedRow`, and I'll reword its comment to match.

I'm choosing to rename rather than restructure. For example, I could return the group names another way, but callers rely on the out-parameter shape, and the goal here is readability with no change in behaviour.

Out parameters are positional, so callers that pass `out var` or their own local names still compile. Named arguments would break, though, so I need to search for any call using `Datasss:`. Remaining callers in other files probably use their own locals, and I'll check them. Nothing else changes: the empty-string check, the duplicate message text and the return codes (1, 0, -1, -2) all stay as they are.

A test should pin down three things. Importing two files with distinct groups yields both names in order. A repeated group, or an empty group name, produces the existing duplicate message. A numeric cell like 1.23456789E+20 still normalizes to 1.2346E+20.